Checking out a sample from a quote line records the wrong details. The due date always comes from the system's default sample checkout setting, ignoring the number of days the caller asks for. Reading the record back shows the deposit multiplied by 100, so a 25 deposit comes back as 2500. A checked-out sample should be due back after the requested days (2 when none are given) and keep the deposit it was checked out with.

The checkout update sets @DateBack to today plus DbLogon.SystemConfiguration.ProductSettings.DefaultSampleCheckout, so the `days` value that is already in scope is never used. I'll compute the due date from `days` instead. A test should cover a request of 0 days and expect a due date 2 days out. I haven't confirmed where that default of 2 comes from, so I need to check how the checkout path handles a zero before `days` reaches this statement, because otherwise a zero would make the sample due today. I'll replace the comment that names the configuration setting, since it would no longer be true.

On the read side, the constructor sets `_deposit = rs.GetDouble(7) * 100.0d`, but the write binds `deposit` to @Deposit unscaled. Each round trip therefore inflates the value 100 times. I'll read the column as it is stored rather than dividing on write, because the stored value already matches what the caller passed. I'll also drop the comment that describes the scaling. A test should check out two lines of one estimate, one with 3 days and a 25 deposit and one with 0 and 0. It should then query them and confirm the due dates are today plus 3 and today plus 2, with deposits of 25.0 and 0.0.